When a boss's burst cannon gets a new burst sequence while a previous one is still running, the old routine keeps going alongside the new one. Both turn the cannon at once, and stopping it halts only the newest. The cannon should follow just the latest sequence and stay still once stopped.

StartBurst assigns a fresh Routine.Start to burstRoutine and does nothing with the one already stored there. Its own comment admits that a second call without StopBurst leaves the earlier routine running. StopBurst can then only reach the routine that burstRoutine holds, so the orphaned one keeps rotating the cannon. The simplest fix is for StartBurst to call StopBurst before starting the new routine. Tracking a list of routines would be heavier, and callers should not have to remember to stop first. StopBurst has to cope with nothing running. That is probably already true, since callers may stop an idle cannon, but I'll check it.

The test sets up a boss and takes its first BurstCannon. It starts a long sweep, waits, and starts the same sweep again. After waiting once more it stops the cannon, then checks that the rotation doesn't change over another second and that Engine.Errors is empty. The comment in StartBurst gets updated to match.